Copying a channel from another ENKM configuration picks the wrong source. When two configurations share a name, for example two made from the same template, the copy always comes from the first one, whichever the user meant. The chosen "КАНАЛ N" also maps to the wrong channel: "КАНАЛ 1" brings over the channel whose channelNo is 1, not the first channel. The copied channel is renumbered one too high, and only some of its settings (not the socket settings) show up afterwards. Copying should take exactly the chosen channel from the chosen configuration, keep its number scheme, and show all its settings.

Today the configuration combo holds plain node names, and both lookups match a tree node by name. One compares `Name` with `cmbEnkmListChannels.SelectedItem` and the other compares it with `.Text`. The working copy is then loaded from a path built from the name plus the object and ENKM indices `d`/`z`. If two ENKM nodes have the same name, the loop stops at the first match and loads that node's file, so the user cannot reach the second one. The indices in the path make this worse: the wrong node also means the wrong file. I'll make the combo items the ENKM `TreeNode`s themselves, set `DisplayMember` to `FullPath` so entries can be told apart, and match by node identity in both places. The loaded file is then the chosen node's own working copy, and the two lookups can no longer disagree because one reads the text and the other reads the item.

The channel side has an off-by-one error. The combo lists "КАНАЛ 1"… and the code strips letters and spaces to get "1", then compares that with `channelNo`. But channels are numbered from zero, as the tree-index arithmetic already shows: the selected index minus the port count gives a zero-based channel index. So "КАНАЛ 1" currently picks the second channel. I'll compare `channelNo` against `cmbChanListChannels.SelectedIndex.ToString()` in both the channels loop and the groups loop. That drops the regex and ties the label to its position, which is what the list is built from. Parsing the label and subtracting one would also work, but it depends on display text staying digit-only, and the index doesn't.

The renumbering step writes `index - ports + 1` into the replaced slot, and the reload search looks for that same `+1` value. Both must become the plain zero-based index, so the pasted channel gets the number its slot really has. The example in the comment changes to match: 2 ports, selected node 5, child 3 gets "3". The note claiming `selectedChan` differs by one from `channelNo` is then false and needs rewriting. The comment above the channel list should also explain that "КАНАЛ 1" is index 0, channelNo "0".

After the reload, only `channel_ThroughtMode.AfterSelect` and `channel_IEC104_Settings.AfterSelect` are called. The socket view and the 104 timers keep showing the old channel even though `doc` now holds the copied data. Rather than add more per-view calls here, I'll call `ChannelAfterselect(selectedChan)`. That refreshes socket, IEC 104, throughput mode and 104 timers together, so this path matches what a normal selection shows. It still runs after all replacements, since every view reads from `doc`.

For edge cases: if nothing is selected in the configuration combo, the identity comparison fails for every node and nothing loads, which is a quiet no-op and no worse than today. Because the items are live nodes, renaming a configuration shows up in the combo once it is rebuilt. The file lookup still uses the node's `Name` and its indices, so it stays consistent with how working copies are saved. I still need to check that nothing else reads `cmbEnkmListChannels.Text` or expects string items.

The test should open two configurations from the same template and rename the second one. It should edit that configuration's first channel, setting both its IEC-104 address and its socket protocol. Then it opens a third configuration, selects the combo entry whose display ends with the new name, and copies. It should assert the address appears right away. After saving and reopening, it should check both the address and the protocol, and confirm that channel 0's `channelNo` in `doc` is "0". That covers the duplicate-name lookup, the first-channel mapping, the renumbering and the socket refresh in one scenario.